Hidden UI and log strings are fetched through several differently named helpers: `StringLookup` in one form, `TextResolver` in the packing screens, `StringResources` in the database provider. They all take the same negative integer keys, and the same key (for example the font name) is fetched through different helpers in different places. Nobody can tell whether these are really one lookup or separate ones that could drift apart. I want every caller to go through one string-lookup entry point, with no visible change to the forms or log messages. That makes the code easier to follow and lets tests cover the lookup once.

Today the customer list form in WelraVex.Dostawy fills its designer properties through `StringLookup.GetString(int)`. That covers the font family for `buttonAnuluj`, `buttonOK`, `buttonSzukaj` and `dataTableGrid1`, the control names, and the button and grid texts. The packing screens in WelraVex.Pakowanie do the same through `TextResolver.GetString`. The `GarleLorGTProviderDb` class uses `StringResources.GetString` for its exception messages, its timing log prefixes and its number format. The key -1180404667 appears both in this form and in the packing form as the font argument. That strongly suggests all three helpers read the same table. Whether their implementations really match still needs a look before I merge them.

The cause is simply that the lookup has grown three names. A reader of `InitializeComponent` cannot tell from the call whether `StringLookup` and `TextResolver` differ. Any fix or test against one of them says nothing about the others. I am settling on a single static class with one `GetString(int)` method and pointing every call site at it. The keys stay exactly as they are, so the values handed to `Font`, `Name` and `Text` should not change.

I could also keep the old names as thin forwarding wrappers. That would shrink the edit, but the ambiguity would stay and new code would keep picking names at random. Another choice is to keep one of the existing names, such as `StringResources`. But that name suggests ordinary .resx resources, and this lookup is not that. A neutral name used everywhere is clearer. The old classes should go away once nothing refers to them, so the compiler catches any caller I miss. I still need to search the whole project for the three old names, since more forms and classes than the ones I touch first probably use them.

Edge cases: the behaviour for a key whose backing data is missing must stay as it is. The new test expects an empty string for such a key, not an exception. If the three old helpers differed here, for example one threw and one returned empty, merging them changes behaviour, and I need to check before choosing. The format key passed to `ToString` in the provider's timing log and the message prefixes around `MaskPassword(connectionString)` must still come out the same. Designer files are usually regenerated by the forms designer, so these edits are by hand and must keep the same property order and values, or the designer may fight them later.

Other files have to change too: every form and class that calls any of the old helpers, plus the test project, which needs to see the merged class. The rename stays purely mechanical. The same arguments stay in the same positions, with no reordering of designer statements and no change to sizes, colours or tab indices.

A test should pin down the contract of the merged lookup. A key without its backing data should give `string.Empty`, and that result should not depend on the current culture. I am adding small tests alongside it for unrelated helpers in the same assembly, including decimal formatting under invariant culture and `Pair2` equality and hash codes. The main thing is that the single lookup compiles everywhere and returns what the old helpers did, which a build plus a quick check of the list and packing forms should confirm.